The disposal path in this operator class, and in ConfigurationManager, uses a protected virtual method with the odd name Dispose2(bool) instead of the conventional Dispose(bool). That breaks the standard .NET dispose pattern that subclasses and analyzers expect. Disposal should follow the usual convention.

Right now the public parameterless Dispose() in this class calls this.Dispose2(true), and the protected virtual Dispose2(bool disposing) releases the data source and workspace director the operator owns. ConfigurationManager has the same shape: its Dispose() calls Dispose2(true) and then GC.SuppressFinalize(this). The name Dispose2 is unclear. Derived classes that override the conventional protected virtual Dispose(bool) would never be called, and code analysis expecting the standard pattern won't recognize it. I'll rename the method to Dispose(bool) in both classes and update the callers. The bool parameter keeps it apart from the public parameterless Dispose(), so the two overloads don't clash.

The comment in Dispose() still mentions Dispose2, so I'll update its wording too. Anything that overrides or calls Dispose2 elsewhere probably needs the same rename. I still need to search the project for that. A test should check that after the rename, a subclass overriding Dispose(bool) is reached through Dispose(), and that calling Dispose twice still disposes the owned objects only once.